Three behaviours in course taking are wrong or unpinned today. A learner whose completion falls exactly on the day it expires should still see the course as Completed, with "Review Course" offered and "Start Course" not offered. Typing a search term containing an apostrophe, such as "Otto'", into the user list should just find no matching rows, and clearing the search should bring every row back. A grade submitted by a different user against someone else's course completion should be refused rather than recorded. These affect what learners see, how reliable search is, and whether progress data is correct.

The course landing page decides between "Completed" and "Start Course" from the learner's latest completion and its date. I want a completion dated exactly one month before today to still count. I expect the course built by Course("boundary") probably gives that month as its validity, but I still need to confirm how Course sets it. The cutoff comparison is probably strict where it should be inclusive, or it compares a time of day with a date. So the new test seeds a completion with date_completed set to DateTime.Today.AddMonths(-1). It waits for "Completed" to render, then checks that "Review Course" appears and "Start Course" does not. Using DateTime.Today rather than UtcNow keeps the date at midnight, so the result does not depend on when the test runs.

The search grids put the typed text straight into an OData contains() literal. The Courses and quiz-attempt pages are getting the same quote-doubling for ' and ", and the user grid this test drives probably needs it too. Without it, a stray apostrophe breaks the filter. I don't want to strip the character, because a real name can contain one. The test types "Otto'" between the existing "Otto" and empty searches. It expects zero rows, then both rows back after the search is cleared, which also shows the grid recovers.

The progress test needs the grade endpoint to check that the completion it names belongs to the caller. I create a second service for "intruder@example.com", seed that user, and reuse Answer with t with { Service = intruder } against the real learner's completion id. I expect an HttpRequestException. The existing assertions then still require the learner's progress to be 0 percent, which shows the refused answer changed nothing. The server-side check itself is in another file, and I'll confirm it returns a non-success status the client turns into that exception.